In the Excel wrapper classes, the alias `Wrappers` points at `Prirevia.Office.Framework.Excel`, the framework interfaces. The same files also import the real `Prirevia.Office.Wrappers` namespace. A reader seeing `Wrappers.Font` or `Wrappers.XlCreator` can easily take it for something else. Please give the alias a short name that cannot be confused, used consistently across the wrappers, with no change in behaviour.

Each wrapper, CalculatedMember here, opens with `using Prirevia.Office.Wrappers;` and then, inside `namespace Prirevia.Office.Excel`, declares `using Wrappers = Prirevia.Office.Framework.Excel;`. The framework interface it implements, every property type (Application, Creator, Type) and the enum casts go through that alias. Inside the namespace body the alias probably wins name lookup, so the code works today. To a human, though, `Wrappers.` reads as the imported namespace. That is misleading in a class that is itself a wrapper implementing framework interfaces. I'll rename the alias to `F`, which is short and has no other meaning here, and update every use.

I'm not touching the sibling `COMObjects` alias or `Framework.IWrapperObject`. The rename has to be applied across all the Excel wrappers, such as CalculatedMembers, Characters, CellFormat, CalculatedItems and CalculatedFields, so the convention is uniform. Every occurrence in a file must change together, or that file stops compiling.

Behaviour stays identical. The casts `(F.XlCreator)m_obj.Creator` and `(F.XlCalculatedMemberType)m_obj.Type` still depend on the framework enums matching the interop numbering, so I keep that doc comment. The check is that the whole project builds, with each class still satisfying its framework interface, and that existing tests pass unchanged.